The import code wraps every EmbeddedStrings lookup in an explicit (string) cast, even where the accessor already returns a string. Around the entry id, name, text attributes and the closing text of the unknown-attribute and unknown-element warnings, those casts are just noise. They make the reads, the validation pass and the writer harder to scan, and they hide which lookups still need a conversion. I want the redundant casts gone wherever the value is already a string, across the import readers, with the loaded data, written XML and warning text staying exactly the same.

Today every attribute and element name in this importer comes from an EmbeddedStrings accessor, and every call is prefixed with (string). That holds in three places. The read pass fills entry.Id, entry.Name and each action's Label. The validation pass compares attribute names with string.Compare and builds warnings through AddUnique. The writer calls SetAttribute on the entry and action nodes. The cast appears whether or not it does anything, so a reader cannot tell which accessors actually hand back a string.

The accessors I am targeting are IdAttribute, NameAttribute, TextAttribute and TextAt23348Len2. These are probably typed as string now, so casting them is a no-op that only clutters the call sites. I am limiting the cleanup to those four. CaptionAttribute, FlagAttribute, DetailAttribute, AmountAttribute, CountAttribute, SideAttribute, the element accessors and the warning prefixes keep their casts until I confirm their return types. Dropping a cast on an accessor that still returns object would break the build at the SetAttribute calls. In the concatenations it would compile but depend on object-to-string conversion. A blanket removal looks tidier, but I'd rather change only what I can verify. The sibling readers get the same treatment: IdKey, NameKey, cge, cgx, cyg, cii and czc, and the TextAt… lookups used for the root-name checks.

Behavior should not move. string.Compare(attributeName, x, true) resolves to the same string-based, case-insensitive overload whether or not x was cast, because x is already a string. In the warning lines, the left side of the concatenation stays a string chain built from filePath and the still-cast prefix. Appending TextAt23348Len2 directly produces the same text. SetAttribute takes two strings either way. ReadInteger and ReadText receive the same key.

One edge I am keeping in mind is the comment at the top of the read block. Each attribute read must have a matching name in the known-attribute checks of the validation pass, or the attribute gets loaded and also reported as unknown. Both sides use the same accessor for id, name and text, and I am editing both sides together, so they stay paired. The writer is part of the same loop too. It should emit the same names the reader accepts, so a save-then-load round trip reads the attributes back without triggering unknown-attribute warnings. I'll update all five action kinds consistently, primary through quinary, in the reader, validator and writer. Otherwise the file ends up half-converted again.

Beyond this file, the other import readers in App.Import use the same pattern and should be cleaned the same way in the same pass. Any further files whose reads use the retyped accessors still need a look, since a leftover cast there is harmless but inconsistent. I won't touch the logic around ChildNodes, IgnoreUnknown or progress reporting.

For tests, I want a round trip on an entry carrying id, name and text attributes on each action kind, checking the values survive unchanged. I also want an entry with an attribute whose case differs from the known id or name, confirming it is still accepted with no warning. Finally, a truly unknown attribute and element should produce one warning each, with the same text as before, and repeated occurrences should still be collapsed by AddUnique.